Importing station databases into the master goes wrong when the program runs under Mono. New CompilazioniGenerale and CompilazioniDati rows are not filled correctly, and summed Destinatari and DatiElaborati values may never be committed. Separately, a second file whose DatiElaborati rows do not match the master is rejected only after Destinatari totals have been added and compilations appended, which leaves the master half-merged. The import should give the same result under Mono as under .NET. A rejected file should leave the master data exactly as it was loaded.

The import in Form1 has two paths. The first fills an empty master by calling AddNew on each BindingSource and writing by index riga. The second merges a further file. It adds ordinals 5 and 6 of Destinatari, and appends CompilazioniGenerale rows, copying only columns 1 to 3 so the master keeps its own IDs. For each of those rows it appends the matching CompilazioniDati rows, linking them through the new CompilazioniGenerale row at Position. Finally it combines DatiElaborati row by row. The merge path writes to whatever row Position points at, so it relies on AddNew moving Position to the new row. .NET does that. Mono's AddNew leaves Position where it was, so under Mono the merge overwrites an existing row, and the IDGenerale link reads the wrong CompilazioniGenerale row.

The fix that keeps the code's shape is to set Position to Count - 1 right after every AddNew. The new row is always last, so this is what .NET does implicitly. I could rewrite the writes to use Count - 1 as the index directly. But the IDGenerale link reads CompilazioniGeneraleBindingSource at its Position, so Position itself has to be right. Setting it once after AddNew fixes every later reader. I apply the same line in the first-import loops too. They write by riga, but keeping Position on the row being edited makes them behave as they do on .NET when the next AddNew or commit happens. For Destinatari and DatiElaborati, AddNew sits on a single-line If, so the Position assignment joins it with a colon. That way it runs only when a row was actually added.

Committing is the second Mono difference. Mono's CurrencyManager keeps the current row in edit. The merge only edits existing Destinatari and DatiElaborati rows, and no AddNew follows that would commit them, so the last edited row could stay pending when the data is saved. An EndEdit on DestinatariBindingSource after summing, and on DatiElaboratiBindingSource after its loop, commits those edits. The comment in the code says the first import already commits this way; I still need to confirm that against the first-import code.

The ordering problem is real regardless of Mono. A comment in the merge claims the checks all run before any row changes. But the DatiElaborati CodiceScuola comparison runs inside the combining loop, after Destinatari has been summed and the compilations appended. A mismatch at any row returns with the master already altered, and earlier DatiElaborati rows already combined. I will move the comparison into its own loop, placed after the existing checks and before the Destinatari sums. It keeps the same message and the same Me.Enabled = True and Return. The combining loop then only merges. That makes the comment true.

Edge cases to keep in mind: the mismatch check indexes the master by riga up to the incoming row count, as the old loop already did, so a master with fewer DatiElaborati rows fails the same way it did before. The NULL handling in DatiElaborati does not change. FormDatiIstituto has the same AddNew pattern and is being adjusted in the same way, so the two forms stay consistent.

A test should import a first station file, then a second, and assert three things. Appended CompilazioniGenerale rows keep master IDs with the source's columns 1 to 3. Each CompilazioniDati row's IDGenerale points at its new parent. Destinatari and DatiElaborati sums persist once saved. A second test should feed a file with a reordered CodiceScuola in DatiElaborati and assert that Destinatari, CompilazioniGenerale, CompilazioniDati and DatiElaborati are all unchanged afterwards.